The settings screens' OnCreate methods create a throwaway widget (ImageButton, LinearLayout, TextView, Space) right before fetching the real one from the inflated layout with FindViewById. These allocations are wasted and make readers think views are built in code. The code should bind only to the layout's views and behave exactly as it does now.

In this activity's OnCreate, BackImageBtn, LinScrollOut, TextViewScroll and SpaceBegThumb are each assigned a new widget built with `this` as context, then immediately reassigned from FindViewById against Resource.Id.imageButtonScroll, ScrollThumb, TextView10 and space1. Nothing reads the first object between the two assignments and it is never attached to any parent. So it is created only to be thrown away, and every later call (the Click handler, LayoutParameters.Height, SetPadding, text size and colour, the Space params) already works on the inflated view. Dropping the construction lines removes the waste without changing behaviour. I am not adding null checks. A missing id would have failed on the fetched reference before as well, so keeping the failure the same is correct here.

The same pattern appears in the font, depreciation, decimal, theme and compounding screens, so I'm cleaning them all in the same way, and probably more screens beyond those still need a look. A test should confirm that each screen still inflates and that its back button, container height, padding and text styling come out the same as today.